Two problems show up in the BelroVio connection's callback handling. A wait for the pause-sensors reply never receives it, even though the event fires. OBD-II progress updates reach enhanced-system subscribers, and enhanced-system updates reach OBD-II subscribers. Pausing sensors should be awaitable, and each update should reach its own listeners.

In the callback dispatcher, the pause-sensors branch raises OnPauseSensorsResp but never places the response in _messageBuffer. Anything waiting on the reply through WaitForResponse therefore times out or hangs, and the caller is probably stuck. The fix is to add the raw response to the buffer after raising the event, which is probably how other awaited replies are handled. I use the null-conditional form because the buffer may not exist yet.

Further down there is a crossed wire. The "obdII notify update" branch deserializes its payload and raises OnEnhancedSystemNotifyUpdate. The "enhanced_system_notify_update" branch raises OnObdIINotifyUpdate. I swap the two so each event carries its own payload.

Tests should check two things. A pause-sensors callback should complete a pending WaitForResponse. Each notify callback type should fire only its matching event. I should also look for UI code that was written to expect the swapped events.